When a player restarts a mission from the results screen without first dismissing the rate-us prompt with "Later", the home and next buttons can stay hidden in the replayed run. Each mission start should show them again, whatever happened on the previous results screen.

At present the job test clicks "LaterBtn" right after the first completion and checks that "Home" is shown and "RateUsScreen" is not. Only then does it restart. That order hides the case where the player goes straight to "Restart". My reading is that the rate-us flow hides `homeButton` and `nextButton`, and that only the Later path turns them back on. If so, skipping Later leaves them off for the next run. The mission-start code in `GUIController`, which already resets `BloodSplash`, `_joystickCheck` and the mission before `StartMissionNow`, does not touch these buttons.

The simplest fix is to set both buttons active there, along with the other per-run resets. That is better than hunting down each dismiss path, because every later path that hides them gets covered too. The test should then click "Restart" directly after the first results and replay with two head shots. It should assert that "RateUsScreen" is up and "Home" is not, with "Reward Label" at "0" and coins still 20000. Clicking "LaterBtn" should then bring back "Home" and close the prompt. Whether the rate-us screen should appear again on the replay probably still needs a look.